When Pagar.me posts a charge notification, the back office takes the charge in the request body at face value. It saves it as a payment of the link's sale and moves the link's status on that basis. So a notification saying "paid" marks the link paid and records a payment even when Pagar.me itself still has that charge pending.

A payment should be recorded, and a link moved to PAGO, only when Pagar.me's own record of the charge says so. The notification should only prompt the back office to look, so that sales are not closed on money that never arrived.

Today NotificacaoPagarMe logs the incoming webhook, commits that log, and then hands order.data, the charge as deserialized from the request body, straight to AtualizarPagamentoPagarMe. Everything that method writes comes from whatever the caller sent: the amount, the payer name, the pix_provider_tid that ends up in dsAutorizacao, and the status that decides PENDENTE or PAGO. The only thing tying the body to a real Pagar.me charge is that its order id matches a link. Nothing ever asks Pagar.me whether the charge is actually in that state.

My plan is to keep logging the notification as it arrives, then use only the charge id from the body. I fetch GET /charges/{id} from Pagar.me and pass that response, deserialized into Model.IntegracaoPagarMe.Data, to AtualizarPagamentoPagarMe. I'll take the base URL and token from Model.Utils.DadosAPI("PM") with Basic auth of the token plus a colon, force TLS 1.2, and escape the id with Uri.EscapeDataString before putting it in the path. I'll use RestSharp with the same client style the order call probably already uses. If the lookup is not successful I throw with the status code rather than fall back to the body, because falling back would bring back exactly the behaviour I'm removing.

I considered checking the body against the fetched charge field by field, or merging the two. That only adds ways for them to disagree. The fetched charge is the single source, and the body is just a pointer to it. Because the shape is the same Data type, AtualizarPagamentoPagarMe doesn't need to change. The class summary on IntegracaoPagarMe should say that Data is the charge as GET /charges/{id} answers it.

A few edge cases follow from this. An unknown or garbled id now ends in an exception instead of a write. A pending charge stays PENDENTE even if the body claims paid. The log row is still written first, so odd notifications remain traceable. Payer name trimming still has to work on the fetched data, since the test payer is " Rita Alves ".

The tests can no longer invent charges with made-up ids like "or_pix" plus the sale, or a fixed "E123" tid, because the back office will look them up. So the tests have to create real Pix orders through Pagamentos/pagamentoPagarMe against the fake Pagar.me service, using a shared PedidoPixPagarMe order body. They link the sale to the returned order id and send the returned charge as the notification data. To get a paid charge, the Pix test asks the fake service to settle it through a charges/{id}/pix endpoint with a payer, which probably needs support in the test service if it doesn't exist yet. It then sends the charge that the fake service returns. The expected authorization becomes "PIX " followed by whatever pix_provider_tid the service produced.

The tests must pin down two things. In P10, after the pending notification leaves the link PENDENTE, I edit the same charge in the body to status paid, add a payer, and post it as charge.paid. The link must still read PENDENTE and cartoesdavenda must have zero rows for the sale. The Pix test must show that a charge Pagar.me really has as paid is saved as before: 123.45 in nValorCartao, the PIX_PM account, the trimmed name in dsnome, and the link at PAGO.